The MCX-SE index handling in this file still builds its index master record with the old LorvaDex-named class. The shared TickerPlant_MCX_SE types now use TickerPlant naming, so this file should use the current master-info type and keep compiling against the renamed library.

Right now the method takes f_strProfileName as the index name. It creates an empty CLorvaDexMCXSEEQIndexMasterInfo and passes it by ref to m_objMCXSEDataInfo.GetMCXSEIndexMasterRecord, checking for -1. The data layer's master-info types are moving to the CTickerPlant prefix. Other callers of GetMCXSEIndexMasterRecord are switching to CTickerPlantMCXSEEQIndexMasterInfo, and the NCDEX, NSE and market-breadth types are being renamed the same way. That call takes a ref parameter of one exact type, so this local has to be declared with the new class. Otherwise the overload won't bind.

I'm only changing the type in the declaration and the constructor. The variable name l_objLorvaDexMCXSEEQIndexMasterInfo stays as it is so the rest of the method is untouched. Renaming the local would be cosmetic and would spread the edit further. The lookup and the -1 check behave as before. Any remaining references to the old LorvaDex type elsewhere in this file still need a look. A test should confirm the project builds and that a known MCX-SE index name still resolves to its master record.